The part pickers fill in a fixed number of part slots: 4 for power cores and 6 for main and tiny ships. That count lives in two places, the SelectPart child builder and a set of size overrides, and neither follows what the player profile actually holds. If the profile's part arrays change length, the pickers show too many or too few entries. The picker should list exactly as many parts as the profile has for that kind. Separately, the open-box pay buttons show hard-coded prices. They should show the currency name instead.

Today the Children entry for SelectPart reads the kind from the parent's name plus the owner's name, so "Tiny" means SUB, "PowerCore" means COREPOWER, and anything else means MAIN. It then places 4 or 6 PartItems, depending only on whether the kind is COREPOWER. The sizes table repeats these numbers six times. Three entries are keyed as "ShipItems/SelectPart.PartItems" and its siblings, and three as "SelectPartMainShip.PartItems" and its siblings. SizeOf only resolves the parent-prefixed keys because it builds a candidate of the form parent.name + "/" + owner.name + "." + field.Name. So the same number is hard-coded in up to three places. None of them is tied to the data the picker displays.

The data lives in Profile, which exposes ShipParts, TinyParts and PowerCoreParts. I plan to construct a Profile in the builder and use the Length of the matching array as the loop count. The counts then follow the data with no constant to keep in sync. I could have kept the sizes table and made the builder read from it. That would still leave the numbers detached from the profile, so I'll drop the six PartItems overrides instead. Once those go, nothing else uses the parent-prefixed key in SizeOf. I'll remove that candidate along with the `parent` variable it needed. SizeOf then falls back to owner name, type name and declaring type as before. One thing to check is whether the PartItems array on SelectPart gets its length from SizeOf somewhere else. If it does, it would now resolve through one of the remaining keys or a default, and it could disagree with the count of placed children. I need to confirm how that field is populated. A fresh `new Profile()` also assumes the default constructor initialises the part arrays to their real lengths. That still needs a look, because a null array would throw here.

The open-box labels "10000", "200" and "20 KEYS" are stale literal prices. I'll replace them with "COINS", "GEMS" and "KEYS", so the buttons name the currency rather than a number that can drift from the real cost.

A test should build each of the three picker kinds and assert that the number of PartItem children, and their PartId sequence from 0, matches the corresponding profile array length. It should also check that SizeOf no longer reports the old overrides for those owners.